If the row count box on a result page holds anything that isn't an integer, clicking to show results crashes with an unhandled parse exception. Bad input should be caught gracefully instead. Separately, the copy button's select-all highlight should actually be visible briefly before it clears.

Right now the show handler puts Result.Count into Count5D and then calls ShowResult with Int32.Parse(RowCount5D.Text.Trim()). Any non-numeric text makes that throw. The same pattern sits in the other result pages. I'd rather not patch each one with its own TryParse. I'll route all of them through one CommonFunctions.GetRowCount(textbox, out rowCount) that returns false on bad input, and the caller simply returns. I do the check before writing the count, so a rejected value leaves the count label unchanged. Whether GetRowCount tells the user about the bad value, and how it treats zero or negative numbers, still needs a look when I write it.

On copy, the handler selects all text, focuses, and then sleeps 100 ms on the UI thread. That means the highlight probably never paints. Calling Refresh() on the textbox before the sleep forces the paint. A test should feed "abc" and an empty box and check there's no exception and the output is left alone.